The end-to-end test that starts a new game and quits through the Esc menu checks only the visible outcome: it ends at the main menu and the game is cleared. Exceptions or errors logged along the way go unnoticed. The test should fail whenever the run logs any error or exception.

Today ANewGameRunsAndTheEscMenuEndsItBackAtTheMainMenu clicks newGameButton and then startButton, runs frames, and leaves through the Esc menu. It asserts only on UI state, AtMainMenu() and DSPGame.Game being null. Unity catches exceptions thrown in update loops and logs them, so a broken window or missing prefab can throw every frame while the test still passes. The host setup is now reworked: the universe simulator is kept with its star prefabs, windows come from UI/ prefabs, and the build menu is removed. Failures hidden in the log would mask exactly the regressions that setup could cause.

I'll subscribe a handler to Application.logMessageReceived at the start of the test. It collects messages of type Exception or Error together with their stack traces, so a failure says where things broke. I'll unsubscribe before the final Assert.Empty on the collected messages. I use a list instead of throwing inside the callback, because a throw there would probably be swallowed or land in a different context. One weak spot: if an earlier assert fails, the handler is never removed, so a try/finally may be worth adding.